When a record's number, name, UKSID or OGTID goes from empty (NULL) to a value, or from a value to empty, the change-detection check in this procedure does not notice it. The record is then treated as unchanged, and whatever is supposed to happen on a change does not run. Those transitions should count as changes, the same way an ordinary value-to-value edit already does, so that the downstream state stays accurate.

The procedure compares each current variable, such as @STO_Nr, @STO_Nazwa, @STO_UKSID and @STO_OGTID, with its matching _old value, and chains the comparisons with OR to decide whether anything changed. A plain <> comparison in SQL gives UNKNOWN, not true, when either side is NULL. So a NULL-to-value or value-to-NULL change on one of these columns never satisfies its branch, and if no other column differs, the whole condition fails.

The fix I'm choosing is to keep the existing <> test and add two explicit branches for each of these four columns: current is null and old is not null, and current is not null and old is null. I'm grouping the three in parentheses so they read as a single change test. I'm doing it only for these four because they are the ones I understand to be nullable. The other fields, such as @STO_Skrot, @STO_SSGID and the geometry columns, probably are non-nullable, but I should confirm that against the table definition before trusting the plain <> for them. I'm avoiding ISNULL with a sentinel value because a sentinel could collide with real data, and its type would have to match each column. I'm not using an IS DISTINCT FROM form either, because I can't assume the server version supports it.

Two NULLs must still count as unchanged. The explicit branches cover that: both are false when both sides are NULL, and the <> is UNKNOWN. Tests should cover NULL→value, value→NULL and NULL→NULL for each of the four columns. The first two must trigger the change path; NULL→NULL must not. A normal value-to-value edit should still trigger it as before.